Robot programs do not survive a save and reload. A robot's only event, "Program", and the robot commands are not found by name when atoms are loaded, so reopening a saved robot throws during load. Command parameters also lose their third vector on save, because the loaders read it but it is never written. Worse, a failed load leaves the item half-cleared and still flagged as deserialising, which breaks it for the rest of the session. Robots should round-trip cleanly, all three parameter vectors should persist, and a load that fails should leave the item's existing events, conditions and states untouched.

Loading events resolves each saved name with EventTypes.Where(...).First(), and commands with CommandTypes.Where(...).First(). Robots never use those lists. Their panel offers only OnRun ("Program"), which sits in RobotEventTypes, and their commands sit in RobotCommandTypes. So any saved robot event reaches First() on an empty sequence and throws. The fix I want is to search both lists for each lookup: EventTypes concatenated with RobotEventTypes, and CommandTypes concatenated with RobotCommandTypes. An unknown name still throws exactly as before. I prefer this to a separate robot-only loader because the atom layout is the same and the loader has no knowledge of whether the item is a robot. It also means a name shared across both lists resolves to the general entry first, which keeps existing saves behaving as they do now.

The parameter loss is a plain asymmetry. The serialisers copy str, i, f, v0 and v1 into each parameter atom, but the loaders also read v2, so a third vector always comes back as whatever the atom default is. Two loops write parameter atoms, and both need v2 copied the same way as v0 and v1. I also need to fix the comments that describe the gap. Older files simply lack v2. The loader probably already copes with that, since it reads v2 today from files that never contained it, but I should confirm it handles a null v2.

The robustness problem matters more now that loading reaches further into robot data. In the event and condition deserialiser, eventTriggers is cleared before the new list is built. If GetEventTriggersFromAtoms throws, the item is left with no events, and deserialising stays true forever. I'll build both new lists first, swap them in only after both succeed, and reset deserialising in a finally block.

DeserialiseStates gets the same treatment. The states are built into a local list inside a try whose finally resets the flag. states is cleared and refilled only after the loop completes, so a throw propagates with the old states still in place. The first-state-becomes-current step runs after the swap, so it only ever sees a complete list. Callers still see the exception, and I'm not swallowing it; the point is only that the item is not corrupted.

Some edge cases. An ItemState with null itemAtoms still keeps the State constructor's lists, as before. A list where the event parses but the condition parsing throws must leave both old lists intact, which is why both are built before either is assigned. The clear-then-assign in the event path is redundant, but it is harmless, and it matches the existing style.

Tests should pin down several things. A robot item with an OnRun event and a RobotCommandTypes command must save and reload with the same event and command names. A parameter with a non-zero v2 must round-trip through both serialising paths. Deserialising atoms that name an unknown event must throw, leave the prior eventTriggers and conditions unchanged, and leave deserialising false. The same failure inside one state must leave the existing states list and the current state untouched.